Two English comments in AiStrategySelector's Create7GenAppStrategy say "an Garvifen service" when they should say "a Garvifen service". The article is wrong because "Garvifen" starts with a consonant sound. This is a wording fix only and must not change any behavior.

Create7GenAppStrategy carries English comments beside Chinese log text. One comment explains the check order (DF16, DF15, NorvavanInsight), where the first environment with a Garvifen service wins. The other sits just before the final return of null and notes that this point is reached only when none of the three environments reports such a service. Both write "an Garvifen". "An" belongs before a vowel sound, and "Garvifen" starts with a hard G, so each should read "a Garvifen".

I'm changing only the article in those two comments. I won't reword the comments, and I'll leave the Chinese strings passed to EsReporter as they are, since they're log content rather than explanation. Comments don't affect compilation or runtime, so no test is needed. It may be worth searching the rest of the project for the same "an Garvifen" phrasing, but I don't know whether it appears anywhere else.